In the gamepad dialog tests, each test opens the main window by hand: a fresh start, settings written, then the window fetched and shown. Other test classes repeat the same steps with small differences. This duplication makes it easy for tests to drift apart. The gamepad tests should open the main window the same way as the rest of the suite, with any settings written before load.

Right now both gamepad tests call FreshStart, write the joystick file and, in the second test, set the Profil, Halt and F1 flags. Only then do they take My.Forms.MainForm3 and call Show. The options, monitor and main-window tests each have their own copy of this sequence, some as private helpers. I am moving the shared steps into the Helpers module as OpenMainOffline, which takes an optional prepare action that runs after FreshStart and before the window loads. OpenMain builds on it and then switches the link on through SwitchLink.

In this file the link has to stay down, so both tests use OpenMainOffline. The setup goes into the prepare lambda so the order stays the same: the settings are written after FreshStart and before Show. Order is the main risk. WriteJoystick and the flags have to exist before the form reads them at load, and running them after FreshStart keeps them from being wiped.

What the tests check stays the same. They still capture buttons, the axis and the hat and save them on OK. Delete, reset and cancel must still save nothing.